The shared service-model types are moving to a platform-neutral namespace so the file-operations service can also run under Mono over TCP. The Windows host must keep installing the current-user-only authorization manager and still build once the move is done.

Today the Windows host, in the Autodesk.Common.Windows.ServiceModel namespace, refers to CurrentUserOnlyAuthorizationManager by its short name. That works only while the type can be found from this namespace. The config classes now import Autodesk.Common.ServiceModel instead of the Windows namespace, so the manager probably lives there now. Name lookup from the Windows namespace would then reach the ServiceModel namespace under Autodesk.Common, not the types inside it. The short name would no longer resolve.

I could add a using for Autodesk.Common.ServiceModel. But both namespaces probably define overlapping service-model names, so a blanket import risks ambiguity elsewhere in the file. Writing the full name at the one call site is narrower. Nothing else around it changes. The manager is still assigned before BeginOpen, because the description is fixed once the host opens, and PrincipalPermissionMode stays UseAspNetRoles. A test should open the host and check that the authorization manager in place is this type.